The parse-tree types are reached through a namespace called only `b`. In this generator that means casts and declarations like `global::b.CodeDocument`, `global::b.AttributeNode` and `global::b.Scope`. The code-completion classes sit in a namespace called only `a`. These one-letter names say nothing about what the types are, which makes the code hard to read, search and review. The parse-tree namespace should get a descriptive name, `ParseTree`, and the completion namespace should become `CodeCompletion`. Every reference across the solution has to follow, and behaviour must stay exactly the same.

Right now this generator refers to the parse tree only through fully qualified `global::b.` names. The `Hierarchy` property returns a `global::b.CodeDocument`, and the constructor takes one as its compilation environment. `DoFireCodeModelChangeAssemblyInfo` walks `cmodel.TopNode` looking for `global::b.NamespaceDeclaration` nodes and inside them for `global::b.AttributeNode` entries with exactly one argument. When the attribute name lowercases to "assemblyversion", it copies the argument text, minus single quotes, into the project's AssemblyVersion property. Another method casts the result of `FindDescendant(global::b.MessageCode.TypeDeclaration)` to `global::b.Scope`. The two code-provider factories cast `CreateSiteProvider()` to `global::b.IBuildSource`. None of that logic is wrong. The problem is only that `b` is an opaque name.

The need comes from the namespace itself. The parse-tree library sits in a namespace named `b`, and the completion layer sits in `a`, so every consumer repeats those letters. I am renaming `b` to `ParseTree` and `a` to `CodeCompletion`. The other pieces I'm touching, `MethodElement`, `FieldMember` and `CodeCompletionProvider.CollectLocalItems`, get the same mechanical treatment. Their `namespace a` becomes `namespace CodeCompletion`, and every `b.` prefix becomes `ParseTree.`.

One could add a `using b = ...` alias or a `using ParseTree;` directive here and drop the prefixes. I prefer to keep the explicit `global::` qualification and only swap the segment. The file already qualifies these names fully, probably because it also pulls in `BranoMex.Prirara.CodeDom` and `DesignTime` types, where short names like `Scope` or `CodeDocument` could clash. Keeping `global::ParseTree.` makes the replacement a pure textual rename with no new resolution risk. That matters because a rename should not change which type any identifier binds to.

Edge cases are about name collisions rather than logic. I need to check that no existing type, namespace or member named `ParseTree` or `CodeCompletion` is already reachable in any of these files. Inside a namespace that has a member of that name, the unqualified `ParseTree.` prefix used in the completion classes would bind to the wrong thing. The `global::` form here avoids that in this file, but the completion files use the bare form, so they still need a look. String-based lookups such as `FindAttribute("System.ComponentModel.EditorBrowsable")` and the "assemblyversion" comparison are unaffected, because they don't mention the namespaces.

What else has to change is everything that names `a` or `b`. That covers other consumers, designer files, any reflection or type-name strings, and serialized type names or config entries that embed `b.` or `a.` as text. Those would still compile but fail at runtime, so I'll search for them specifically rather than trust the compiler. The `DesignTime.DesignTimeCodeProvider` constructors take the document and `IBuildSource` arguments. Their parameter types probably need the same rename on their side, and that still needs checking.

For testing, the point is that behaviour is unchanged. A clean build of the whole solution is the first gate. Beyond that, I'd want a check that a file containing an `AssemblyVersion` attribute with one argument inside a namespace still updates the project property with quotes stripped. An attribute with zero or two arguments must still be ignored. Code completion should still report `EditorBrowsable` states for methods and fields as before, and local items inside an indexer should still list its parameters.